Across the CORBA helper classes in the Dralevik.CORBA namespace, each `create_type()` method stores the TypeCode it builds in a throwaway local and then returns that local. This is needless noise, and it is spelled differently in each helper. The enum and interface helpers should return the created TypeCode directly, with identical behavior.

Right now `create_type()` in the DefinitionKind helper calls `_ORB.ORB().create_enum_tc(id(), "DefinitionKind", ...)` with the full list of `dk_*` names, assigns the result to `_tmp`, and returns it. The local does nothing. The same pattern shows up under other names in the sibling helpers: `type` in the TCKind and TypeCode helpers, `_result` in IDLType and Policy, and `_tmp` in IRObject. Nothing reads the variable between the assignment and the return, so I can return the factory call's result directly. The ORB call, its arguments and the order of the enum member names stay exactly as they are.

Because this is purely a cleanup, I'm doing it as one consistent sweep over all of these helpers rather than fixing one file. In Policy I keep the "ObjectDef - interface" comment. No edge cases come up, since evaluation order and any exceptions from the ORB are unchanged. A test only needs to confirm that each `create_type()` still returns a TypeCode with the same id, name and members. For DefinitionKind, that means the `dk_none` through `dk_LocalInterface` list in its current order.